In the PCL/TIFF strip decoder, the byte array that holds the current strip's compressed data is named `sessionCount`. The name suggests a counter, so anyone reading the bit-fetching code is misled about what is being indexed. Please give it a name that says it is the input buffer, with no change in decoding behaviour.

The field `sessionCount` is a byte array. When the row changes, it is set to `strips[iRow]`. `inputPosition` is reset to 0 and `inputLength` is taken from its length. The bit-reading routines then pull bytes from it at `inputPosition`, pass them through `bitOrderTable`, and shift them into `bitAccumulator`. So it is plainly the current input buffer, and the "count" in its name is wrong. It also sits oddly next to `inputPosition` and `inputLength`. I'll rename it to `input` so the three read as one cursor over one buffer.

The rename covers the field declaration, the assignment in the strip-switch block, the length read, and each indexed read in the bit-fetch paths, including the nested refill inside the two-byte fetch. Nothing else about control flow, bounds or bit order changes. I still need to check the project for any other reference to `sessionCount`, including reflection or string use, so the build stays clean. Existing decoding tests should pass unchanged. A test that decodes a multi-strip image and compares pixels would catch a missed reference.